Across the test suite, reading a SCENARIO node from a saved game's GAME node is written out by hand every time: filter the SCENARIO nodes by name and take the single match. The copies drift in form and clutter the assertions. One shared way to fetch a scenario by name is wanted, so the tests read more plainly.

In FlightJobsTests the funds check spells out a.GetNodes("SCENARIO").Single(n => n.GetValue("name") == "Funding") inline, and the other test classes repeat the same filter with their own small wrappers. EconomyTests even has two, Scenario and Saved, that differ in which name they look for and in that Saved returns the node as a string. I'm putting one static helper on KspRun that takes a GAME node and a scenario name and returns the single matching SCENARIO node. Each test class then calls it. Saved gets folded into Scenario with a default of "ColonyScenario", and the Colonies and Crew helpers forward to it. Here the funds line becomes KspRun.Scenario(a, "Funding").GetValue("funds").

I keep Single rather than FirstOrDefault, so a missing or duplicated scenario still fails loudly, as it does today. The habitat lookup in this test spans all SCENARIO nodes with SelectMany, so it isn't a single-scenario fetch and I leave it as is. No behaviour changes. The existing assertions, like funds equal to "2000", should pass unchanged, and nothing new needs testing.